Threat-level polling stops for good after any error. One failed read, whether a transient fault or an unexpected ExecutionException, leaves the indicator stale until the app restarts. Polling should keep going after logged errors and only stop on real session expiry. Also, the session-expired handling (stopping and triggering logout) should run on the UI thread, because it touches window state and executes a routed command.

Right now ReadThreatLevel re-arms threatLevelTimer with threatLevelTimerInterval and a period of -1 only at the end of the try block, so only a successful read schedules the next one. The generic Exception catch and the non-expiry branch of the ExecutionException catch just log, which means the one-shot timer is never re-armed and polling dies silently. The expiry branch calls Stop() and executes the Logout RoutedCommand directly from the timer callback. That is probably a thread-pool thread, and WPF commands and mainWindow?.DatabaseRestored are meant to be touched on the dispatcher.

I'll re-arm the timer in both logging paths, not in a finally block. A finally would also re-arm after session expiry and possibly after the OperationCanceledException path, and those should keep polling stopped. The expiry branch gets wrapped in Application.Current.Dispatcher.BeginInvoke so that Stop and Logout run on the UI thread without blocking the callback. I'll update the comments so they no longer say an exception leaves polling stopped. A test should check three things: a generic exception or an unrelated ExecutionException leads to another read after the interval; "Your session has expired." stops polling and triggers logout only when DatabaseRestored is false; and cancellation does not re-arm the timer.